Commands built on the parsing base never actually parse the table their argument names, so they cannot tell a real table from a missing one. An unknown table should be reported as an error, and a valid table should parse cleanly.

In the parsing base class, the run path declares `MySQLParser parser = null` and never constructs it, so nothing ever reads the table definition. I am not sure what happens further down with a null parser, and that still needs a look. Either way, a bad table name is not reported. A local `Logger` gathers parser errors so they can be reported as one message about the ODBC data provider. That only helps once a parser exists.

I plan to build the parser from `ret`, `GetCUI().Dirname` and the last element of `Parameters`. Commands like makeobject [table] and makeaction [type] [table] all put the table last, so one rule works for every subclass and no per-command hook is needed. The test will define a minimal subclass that accepts exactly one argument. It will set the module name on a `MyCUI` inside a project site, run the command with an existing table and with a nonexistent one, and assert that the logger's `IsError` is set only for the missing table.